In SetWatchADSLabel, the logic that decides between the "cut time by watching an ad" label and the "completed" label is hard to follow. Its local variables are called commonProp2, arg, num and num2, which hides the fact that one value is a reduction in minutes and another is the same reduction in seconds. The code should read clearly, and its behaviour must stay exactly the same.

The method reads a common config property, which the inline comment says holds minutes. It formats that value through ValueToMinLocalize into the "CutTime_WatchADS" string. If there is an upgrade, it takes the upgrade's TimeLeft.value and multiplies the property by 60 to get seconds. On a button click it subtracts that amount from the time left. Then, if the time left is less than or equal to the reduction, it switches to the "Complited_WatchADS" text. Nothing is broken; the trouble is that names like num and num2 make the minutes-versus-seconds conversion and the comparison easy to misread.

I will rename only the locals: reductionMinutes, reductionText, timeLeft and reductionSeconds. Everything else stays as it is: the localization keys, the <= comparison, the subtraction on click, and the public signature, including the isButtonClick and commonProp defaults. Existing tests, if any, should pass unchanged. A useful check is that at exactly timeLeft == reductionSeconds the label still becomes the completed text, and that a click still subtracts before that comparison.